The paint routine of the ruler control is hard to follow. Its locals have names like w, d, dd, num, num1, num2, yy and rate, and some are only copies of others: width repeats w, and rate repeats height. The comments have to explain what each letter means. The hover and leave handlers also compare showTip to true for no reason.

I want this code readable enough that the tick, label and bar maths can be checked at a glance. The control must look and behave exactly as it does now: same tick positions, same labels, same bar length, same tooltip behaviour.

Today OnPaint works out w as the control width minus 20 and h as the height minus 10. It then copies w into width and uses width from there on. It places the bar at x = 10 and y = h / 2 + 10, with height h / 5, and fills and outlines it. Ticks rise num = 5 pixels above the bar, from yy. The spacing is d = width / interval in integer division, and the value span is dd = maxValue - minValue. Each label is minValue + dd * i / interval, shifted left by 13, 8 or 5 pixels by digit count. The filled bar uses num1 = (curValue - minValue) / dd as a proportion and num2 = num1 * d * interval as its pixel width. Its height is rate, which is just another copy of height.

The trouble is only naming. w and width hold the same value, as do rate and height. So a reader has to check twice whether they ever differ, and they never do. num, num1 and num2 say nothing about their roles. yy is also used in OnMouseHover for an unrelated tooltip offset. The existing comments spell out "d=15" and "w=180", which shows the names needed explaining.

My plan is to compute width straight from this.Width - 20 and drop w. I drop rate and pass height to the final FillRectangle. I rename num to tickLength, yy to tickTop, d to tickSpacing, dd to valueRange, num1 to proportion and num2 to barWidth. These names match what the comments already describe, so I keep the comments and just swap in the new names. The worked example stays: 185 px with 12 intervals gives a spacing of 15, and 0.5 × 15 × 12 = 90. Every expression keeps the same operands in the same order. That matters here because the arithmetic is order-sensitive. valueRange * i / interval must still multiply before dividing in integers. proportion must still come from float curValue divided by the int range. The bar must still scale by tickSpacing * interval rather than width, so its end lines up with the last tick when the integer division truncates. I could collapse the three label branches into one offset lookup, but that goes beyond renaming and is best left to a separate change. In OnMouseHover and OnMouseLeave I turn showTip == true into plain showTip. For a bool this is the same test. I leave the xx and yy tooltip offsets alone, since they are local to that method and already commented.

On edge cases, nothing should move. A zero interval still throws at the tickSpacing division, as the comment warns. Truncated spacing still leaves the last tick short of the right edge. A zero valueRange still reaches the float division in the same way as before. Each of these is a behaviour question of its own and not part of this cleanup, so I keep the expressions as they stand. Dropping w and rate changes no value, because each was a plain copy.

Nothing outside these methods needs to change. All the renamed identifiers are locals in OnPaint, and the fields involved keep their names: interval, minValue, maxValue, curValue, thermoFont, backGroundColor, ThermoColor and showTip. I should still check that no nearby code or comment in the file refers to the old local names, so that stale wording doesn't survive.

A test should show the rendering is unchanged. Painting the control at its default 200×40 size, with interval 12, range 0–12 and a current value of 6, should give the same bitmap before and after. The bar should fill 90 px from x = 10, with ticks every 15 px starting at tickTop = 20. A second case with a three-digit maximum would cover the −13 label shift. Toggling showTip should still show and hide the tooltip on hover and leave.